The game-specific components are cluttered with explicit numeric casts that do nothing, because the values involved are already integers. Examples are the quest counts, symbol ids and first positions gathered into the quest data, and the collect count handed to the jackpot collect action. These casts make the code harder to read, draw redundant-cast warnings, and would silently narrow a value if a model type ever drifted. The goal is the same behaviour with the needless conversions gone, so the compiler flags any real type mismatch.

Right now the quest-data builder reads CollectCount.Value, PreviousSymbolId.Value and FirstPosition from each of the four quest groups. It puts a cast to int on every one before adding it to the typesSymbols, countOfSymbols and positionsSymbols lists, which are all List<int>. The jackpot branch does the same with specGroup.CollectCount.GetValueOrDefault() before passing it to _collectFeature.CollectJackpots. These values should already be ints or nullable ints. The casts are noise at best. At worst they are an explicit narrowing that hides a mismatch and would truncate without a word if someone changed a property to a wider type.

I'm going to drop the casts rather than add helpers or change the list element types. Once the casts are gone, the lists and the CollectJackpots argument only compile if the values really are int-compatible, and that is the check I want. Behaviour stays the same. GetValueOrDefault still yields 0 for a missing count, and .Value on a null quest field still throws as it does now. I am not adding null handling here, because that would be a separate decision.

The same cleanup is worth doing across the other components at the same time. These include the (double?) and (int?) casts in the icon value descriptions, the (long) in the nudge-up loop bound, the (Single) on the map progress value, the redundant ISpinResponse cast, and the extra float casts in the anticipation and progress-bar code. Each one needs a look to confirm the expression keeps its intended type. The float divisions in particular must keep one float operand so they don't turn into integer division. A test should pin that the quest data lists and the jackpot collect count come out with the same values as before for a known response.